When a booster is paid for through the device's own payment (not with diamonds), the game has no way to grant it from the booster bar. The player should receive one booster, see it on the bar, and go straight into using it, the same as after buying with diamonds.

Today the booster dialog's only purchase path is BoosterDialogBuyButton. It works out the cost from the offer's unit price and count and charges diamonds. A booster paid on the device has no offer or diamond cost to go through. So I want a separate entry point that skips pricing entirely. It calls BoosterManager.AddBooster with a count of 1, refreshes the bar with ArrangeBoosterBar, and starts EnterBoosterUseStateEnumerator so the player drops into use mode as they do after a diamond purchase. Reusing BoosterDialogBuyButton with a zero cost isn't a good fit. Its balance check wants the balance strictly greater than the cost, so it would need its own special case.

Whatever reports the device payment must call this on the booster-bar script; that caller still needs a look. A test should check three things: the booster count rises by exactly one, the diamond balance is unchanged, and the bar enters the use state for that booster type.